When a student finishes practising a textbook unit in free study and presses Back on the results screen, the app always goes to the task records view. That view has nothing to show for a unit practice, which has no subject paper and so no records, and the student ends up stranded there. Back from a unit practice's results should instead return to the free study page the student came from. Backing out of an ordinary task should still go to the records view.

Today the Back button handler on the result page layout, skBtnBack_Click, unconditionally calls App.ShowView<frmTaskView>(v => v.Init(null)), and its comment says exactly that. frmTaskView lists the current task's records. A textbook unit practice, started through ExamManager.StartPratice with a UserTaskLogItem built from a word unit, probably has no subject paper behind it, so the records view has nothing to show. That unconditional navigation is the cause of the problem.

I'll read ExamManager's CurrentTaskInfo and branch on it. If it exists, its TaskType is Subject and its SubjectPaperId is Guid.Empty, that is the unit-practice case, and I'll show frmPracticeMain. Otherwise I keep the existing frmTaskView path with Init(null). I'd rather key off the task info than try to infer the origin from navigation history, because the manager already holds the current task and the empty paper id is exactly what makes the records view pointless. A null CurrentTaskInfo has to keep the old behaviour rather than throw. The handler now needs the Core.Manager, Model and Utils namespaces for ExamManager, TaskType and SingletonClass.

For the test, I'll pick the first accessible unit of the 七年级上册 volume, build the item, check the resource and start the practice. Inside a MainWindowStandIn, I'll find skBtnBack on ViewTaskPageLayoutBack.Instance and invoke Control.OnClick through reflection. The test then asserts that the host's Pages holds exactly one control and that it is a frmPracticeMain. I should probably also keep or add coverage showing that a normal task still goes to frmTaskView.